When a controller page opens for a controller whose PV type, OP location and OP type are already stored, the unit labels next to the output range fields do not show the right unit. The correct unit only appears after the user changes one of the selections. The page should show the correct units the first time it opens, so that saved settings are not shown with wrong units.

In ctlController's initialisation, the text boxes for PV set point, PV max, OP min and OP max are filled from contRoute by Utils.InitialiseText. The output unit labels are probably only refreshed by UpdateOPUOMs from the combo-box change handlers. So a page opened on stored values can leave txtOPMaxUOM and txtOPMinUOM stale until a pick fires a handler. The fix is to call UpdateOPUOMs once during initialisation, right after the OP range text boxes are set up. The other option is to fake a selection change, but that would run unrelated handlers and could write back to the block. It still needs a look whether the PV unit labels also depend on a handler. If they do, they need the same treatment.

The existing test hides this bug, because it picks the PV type and OP location through the UI, and those picks fire the handlers. I am changing it to seed PVType, OPLoc and OPType through SetValue before the page opens. It then asserts C, C and GJ/hr straight away. Next it picks Reflux splitter and checks that the OP min unit goes blank. I am dropping the check on the block's PV.Units, since this test is now about what the page shows.